Shipping an inter-warehouse request out from the depot-exit screen has three problems. The warnings "DEPODA BULUNAN MİKTARDAN FAZLA ÇIKIŞ YAPAMAZSINIZ." and "İSTENİLEN MİKTARDAN FAZLA ÇIKIŞ YAPAMAZSINIZ." fail to appear when lots scanned for an item exceed the stock or the requested amount. On save, the slip lines and the header update are written against the wrong header ID, so the outgoing transfer slip does not hold its own lines. And no transfer slip is printed after a depot exit. Over-shipping should be blocked, the lines should belong to the new slip, and the slip should print on save, showing any print error.

Look at what happens when lots are scanned for an item. The form rebuilds `item.Satirlar[0].SeriLotlar` and sets `item.Satirlar[0].YuklenenMiktar` to the sum of `YuklenecekMiktar`. The guard right after that compares `item.YM` against `YZ`, but nothing in this path updates `YM`. So the comparison uses a stale value, and the stock check does not fire when the new lots push the quantity past what the depot holds. The requested-quantity check below it probably reads the same stale value. The rollback branches have the same gap: they drop the just-added lots by `Gui` and recompute `YuklenenMiktar`, but leave `YM` where it was. The manual-quantity path through `frm.satir.Miktar` also only touches the row.

The simplest fix is to assign `YM` and `YuklenenMiktar` in one statement everywhere the sum is computed, including both rollbacks. Then the two values cannot drift apart, and the guard always sees the total it is meant to check. I could instead change the guards to read `Satirlar[0].YuklenenMiktar`. But `YM` is probably what the list display and other code read, so keeping it correct is the safer choice. In the manual-quantity branch, `YuklenenMiktar` is only set inside an inner block, while `YM` should take `frm.satir.Miktar` whenever the dialog returns. I'll set it right after that inner block so it always follows the dialog value.

Next, the save. The FSATIR insert binds `@BASLIK_ID` to `GelenId`, and so does the closing `UPDATE ... FBASLIK SET TALEP_MI = 0, TERMINAL_ALINDI = 1, ... KAYDEDILDI = 1 WHERE ID = @ID`. As far as I can tell, `GelenId` is the ID of the incoming request. `baslikID` should be the header the save creates for the outgoing slip, and the INSERT statement's own turu (52 for depot exit, 23 otherwise) fits that. Today the lines attach to the request header, and the request header gets flagged as a saved, received slip. Both bindings should use `baslikID`. Before relying on that, I still need to confirm that `baslikID` is assigned from the header insert on every path that reaches this code.

After the update, and only when `_yon` is `Depo_Cikis`, I'll call `clsYazdir.Ornekle.FisYazdir(baslikID, 0, 1)`. Any answer other than "OK" goes into an error `frmMessagaBox`. The print has to come after the lines and the header update are written, or the slip would print empty. A print failure should not abort the save: the "FİŞİNİZ KAYDEDİLMİŞTİR." message and `Close()` still follow. The printer's report query in the other file also needs its personnel columns corrected. KL1 is joined on `GONDEREN_PERSONEL_ID` and KL2 on `TESLIM_ALACAK_PERSONEL_ID`, and the select order has to match what the slip labels expect.

The usings also need cleanup. Importing all of `HSM.Embedded.Hardware` together with the Symbol namespaces probably causes ambiguous type names. I'll alias only `DecodeAssembly` and `Sound`, which this form actually uses, and drop `Symbol.StandardForms`. That depends on nothing else in the form needing those namespaces, which the build will confirm.

Tests should cover five things. Scanning lots whose total exceeds stock shows the stock warning and leaves `YM` and `YuklenenMiktar` at their previous value. Exceeding the requested amount shows the other warning. After a depot-exit save, every new FSATIR row carries the new header's ID, and the request header's own rows are untouched. The header flags are set on the new header. The serial printer receives the slip, with the sender and receiver names in the right fields.